On a project tab, right-clicking the participants view and choosing "Manage participants…" does nothing, and the same is true for "Manage glossary…" on the glossary view. The menu items exist but have no behaviour. Users need to edit a project's participants and glossary from these menus. The edits should be saved to the server, and the panel should redraw to show them. If the save fails, the user should be told, so no edits are lost without notice.

Both context menus are built with a ToolStripMenuItem whose Click handler is an empty lambda. The participants one is already Async, but the glossary one is a plain Sub. I'll fill in both handlers the same way. Each opens an editor dialog for the project and returns early unless the result is OK. It then writes the edited collection back into proj.metadata (Participants or Glossary), awaits UpdateProject(proj, td.projectId), and calls RefreshControl(td.tlp) on success. On failure it shows a TimedMessage on Status_Main, as the spelling and hearing-info handlers do. The glossary handler has to become Async Sub so it can await. I'm reusing UpdateProject and not building a separate request so that saving goes through one path everywhere.

There is also a casing slip in the refresh code: it calls EditTagData with "participantInfo" while the key should be "ParticipantInfo". Depending on how EditTagData matches names, that may mean fetched participants never land in the tag, so I'll correct the key. One edge case: proj.metadata is probably Nothing for some projects, since the refresh code checks for that, so the editors' handling of a missing metadata still needs a look. Tests should drive the right-click menu, accept the dialog, and check that the project on the server and the redrawn panel reflect the edit. They should also check that cancelling changes nothing.